The routine that walks the IPM clearing file record by record, and the message parser it calls, are hard to read and maintain. The loop declares variables that are computed and never used. One string variable named for a binary bitmap holds hex text and is reused for three unrelated jobs. The bitmap and data-element names do not say what they hold. I want the record-reading code tidied so each name matches its content and nothing dead is left. The extracted fields and every other result must stay exactly the same.

Right now, for each record, the loop reads the byte at offset i into a hex string and turns it into iHeaderType, which nothing reads. It declares j and strIPMHeader and then only resets them. It builds IPM_strPrimaryBM and IPM_strSecondaryBM, plus strTempPrimaryBM and strTempSecondaryBM, as decimal digit strings from bytes i+8 to i+23, and none of the four is ever used. The bitmaps that do reach ParseMsgBytes are the strTemp…Binary strings built in a second pair of loops over the same bytes. So half the bitmap work is dead, and a reader has to follow both pairs of loops to find that out.

The naming adds to the confusion. strBinaryIPMBitmap is the scratch string for the header byte, for the three record-length bytes, and for each bitmap byte. Every time it holds hex text, never binary. intBlockSTART is really one bitmap byte as an integer. _arrMesg is the array of parsed data elements, indexed by field number, with 129 used for the message type. In ParseMsgBytes, strsMsgType is only a copy of the strMsgType parameter before it goes into sOut[129].

My plan is a pure cleanup. I delete the dead variables and loops. I rename the scratch string to strHexValue, intBlockSTART to iBitmapByte, the bitmap strings to strPrimaryBitmapBits and strSecondaryBitmapBits, the loop index Z to iByte, and _arrMesg to strDataElements. Every use in the field switch has to follow the rename, including the substring logic for field 48 and the RC_CODE check on 129. I also drop Convert.ToByte on a value that is already a byte, and the strsMsgType copy. I considered collapsing the hex round trip in the bitmap loops into a direct conversion of the byte to a base-2 string. That is probably equivalent, but it changes the expression, and I would rather keep this step strictly behaviour-neutral.

I need to check that removing the dead reads changes nothing. The deleted iHeaderType read of bytes[i] could only throw where the record-length read of bytes[i+1] would also throw. The deleted decimal loops touch the same offsets, i+8 to i+23, that the surviving bitmap loops still read. So no exception moves or disappears, and the try block behaves the same. Other things also stay as they are: the early break when iRecordSize is 0, the copy of iRecordSize − 20 bytes starting at i+24 into IPM_bData, the call to ParseMsgBytes with a starting offset of 0, and the out iAddOffsetTotal.

Nothing else in the project needs to change. ParseMsgBytes keeps its signature, and the renamed locals are all local to these two methods. I still want to search for any other place that reaches for _arrMesg or strBinaryIPMBitmap by name, in case one was a field rather than a local, but from how they are declared here they look local.

A test should pin down that output does not move. I would run a known IPM file with several records, including one with field 48 carrying code 0025 and one with message type 1644. The extracted card number, processing code, amount divided by 100, date and time split, RRN with leading zeros trimmed, and FINANCIAL_FLAG should all match the current results field for field. I would also check the same total record count, and that a file ending in a zero-length record still stops cleanly.